Nothing in the test suite covers how shipment creation picks a courier. The Ikas GraphQL handling has tests, but cargo shipments do not. I want tests for three things. A Yurtici shipment must reach the Yurtici client with the caller's own order list. When that client fails, the caller must get a failed result with only the client's message and no data. A courier type with no client behind it must come back as an error result and must not throw or fall through to another courier. Without these tests, a wrong courier or a failure reported as success could slip through unnoticed.

CargoManagementService takes a Yurtici client and an Aras client, and its CreateShipment receives a cargo user, a courier type as an int, and a list of ShipmentOrderDto. I am going to test it from the outside and make no change to the service. For the Yurtici client I want a small fake that implements IYurticiKargoService. It records the orders list it is handed and returns a reply I set in the test. Its other members (incoming cargo by barcode, incoming cargo by date range, delivery info) can throw NotSupportedException, because routing a shipment should never touch them. The Aras side can be a bare class implementing IArasKargoService. Going by how the fake is written, that interface probably has no members right now, but I should look at it before relying on that.

The first test covers the Yurtici path when it fails. The fake's reply is an ErrorDataResult that carries a CreateShipmentResponse with an ErrorMessage of "x", along with the message "Kota doldu". I assert that the service passes the exact same list instance through, using Assert.Same rather than comparing contents. I also assert that the result is unsuccessful, that its message is "Kota doldu", and that Data is null. The null Data check matters most: the client's partial response should not reach the caller, only the message. If the service turns out to forward the client's result unchanged, this test will fail, and that is the behaviour I want it to catch.

The second test uses CargoCompanyTypes.ARAS. The Aras client can do nothing useful here, so I expect the service to fail and turn that failure into an error result. I do not want the exception to escape to the caller. The assertions are that the Yurtici fake's Sent is still null, so the call was not silently redirected, and that the result is unsuccessful. I also check that the message contains "NotSupportedException". That check is loose on purpose, because I am assuming the service builds its error message from the exception. I need to confirm how the service actually words that message before settling on the assertion.

The test file also needs new usings: the application interfaces, the core results namespace, the cargo management DTOs, the entity enums, the cargo services namespace, and System.Collections.Generic for List. I am also updating the class comment so it covers the courier routing as well as the GraphQL errors. No other file needs to change.